The device command handler in the MelbeTo code still calls helpers and a native API wrapper whose names are unclear, so nobody can tell what it does. It decodes the command parameters, measures the reply and sends it back through these calls. It also keeps its command callback in a delegate type that does not match what the server start call expects. I want the handler to use the project's own readable MelbeTo API and helpers, like the rest of the MelbeTo code. Reply byte lengths must be measured the same way everywhere, and the behaviour seen by the device must stay the same.

Today `OnCommand` copies the native parameter buffer into a byte array. It turns that array into a `T_COMMAND_PARAM` through `VPEWDFOv1GiWPLstC0.KxiELJSiMbK4JIig4r.PAHfslRA2`. It measures `ReplyText` with `u6okYBkMT` and answers the device through `aK9GYhmclxCjsudjv9.Apl68qKAjmXBjE8wT0.n9UE2AEED`. `CommandCallback` is built as an `eFT3s19yycbGL8rNfU`. The instance constructor also calls `KykoO1xixYXeihJg4Jj(this)`, and `InitializeRuntime` calls `CbGkm6oPFcAQiOXSJY.ykagLNW3HujI8H1Vie.wlFMJ1DzjFnaN()`. What those last two calls are for is unclear, and nothing in the handler's own work depends on them. So I drop them. `InitializeRuntime` stays as an empty method that both constructors still call, and the constructor's doc comment loses its mention of an extra initialisation step.

The callback type is what actually forces the change. The bell manager passes `MelbeToCommandHandler.CommandCallback`, cast to `MelbeTo_API.CommandCallback`, into `StartFXTServer`. The field should therefore hold that delegate type, wrapping `OnCommand`. The reply goes out through `MelbeTo_API.Respond_Command` with the same id and port, the marshalled ANSI pointer and the length, in the same order as before.

For the struct conversion I use a small generic helper under `BribeRo.Helper`. It pins the byte array and calls `Marshal.PtrToStructure`, freeing the handle in a finally block. This keeps the rule that every field is read from the managed copy, never from the native buffer. For the length I use a single helper that returns `Encoding.Default.GetByteCount`, the same ANSI code page that `Marshal.StringToCoTaskMemAnsi` uses. The text-sending class moves from `StringFormatHelper.GetStringLengthWithOneByte` to this helper as well, so every length passed alongside an ANSI buffer comes from one rule. Using `string.Length` instead would under-count multibyte text. `ReplyText` needs an explicit `(string)` cast at the length call, as it already has at the marshalling call.

One edge case is a null `ReplyText`, because `GetByteCount` would throw on it. The reset at the top of `OnCommand` probably sets it to empty text, but I should confirm every case leaves a string there. Tests should check three things. A byte array laid out like a `T_COMMAND_PARAM` must come back with the expected field values. The measured length of non-ASCII text must equal the byte count of the ANSI buffer. And after `StartMelbeToDevice`, a command must return `Handled` with a reply sent on the incoming id and port.